The block-damage postfix repeats the "BlockDamage" profile name as a bare string literal. The entity-damage patch already defines that name as a constant. Both paths should use one shared name so a rename or typo cannot silently break block damage for manual 7.62 turrets.

Right now AutoTurretFireController_GetDamageEntity_ManualTurret762Patch holds a private BlockDamageProfile constant equal to "BlockDamage". The block-damage postfix passes its own "BlockDamage" literal to TryGetManual762Profile. If the constant's value ever changed, the two would drift apart. TryGetManual762Profile would then fail to find the block profile and return false, so __result would keep the native value and no error would show. The same cleanup is happening elsewhere: the runtime's NoUser sentinel is replacing -1, and the command-name constants on BlockManualTurret are replacing the "loadammo" strings.

I'll widen the existing constant from private to internal and reference it from the postfix, instead of declaring a second constant in the postfix class. That keeps one owner for the value. EntityDamageProfile stays private because nothing else uses it. Behaviour must not change. A test should check that block damage for 7.62 ammo on a manual turret still resolves exactly as before.